The space ruler code sits in one oversized file that mixes measurement math, markers, point handling and UI wiring. That makes it hard to read and change. Split it into focused parts so each part can be understood and maintained on its own, with no change to behaviour.

The main SpaceRuler file today pulls in namespaces it will no longer need once its content moves out. These are DentalBaseDotNet.Logging, DentalData.StatisticsManagement, DentalProcessors.BlipArMeasurementCreationHelpers, LogicNP.FolderView.WPF and DentalData.Tool. The constructor, points, markers, mode and point-selection logic move into a separate partial class file. The point and value math (distance, angle, distance to the custom plane) moves into a plain SpaceRulerMeasurement class alongside the SpaceRulerOption and SetPointOption enums. With that gone, this file just drops the stale usings. I could leave them, since unused usings are harmless. But they hide which dependencies the remaining code really has, and one of them, the FolderView package reference, is probably no longer needed.

I still need to check that nothing left in this file uses a type from those namespaces, so that it compiles. The aliases at the top stay as they are. A test should pin down the measurement values: NaN when a point is unset or a direction vector is zero, and correct degrees for the angle.